Prompt boxes across the lobby are opened with bare numeric string IDs such as "4", "5", "23" and "38". Nobody can tell which message a call shows without looking the number up. Replace these with meaningful, named prompt identifiers that say what each prompt is for, so the code is readable and typo-resistant.

Today, in the propose-question flow, an empty question or answer field opens the prompt box with "5". A successful submission, after updating the review pass count text, opens it with "4". Those strings mean nothing on their own. The same pattern runs through the other lobby screens: store purchases, friend deletion, mail rewards, logout and challenge matching. There is also a parallel case with course IDs passed to CourseManager.Instance.Open. I want one shared holder of named prompt IDs, PromptIdManager, with entries such as SubmitProposeQuestionFailure and SubmitProposeQuestionSuccess, and every call site referring to those names.

Each name must map to exactly the string it replaces. Otherwise a screen silently shows the wrong message. This is a pure rename, and PromptBoxManager.Open probably keeps its string parameter. A test or quick check should confirm that each named ID resolves to the old value, for example "4" for success and "5" for failure here. Shared IDs like NetworkTimeout ("23") need to be reused, not duplicated.